The mutexes kernel-awareness view model is out of step with the rest of the screens. It still refers to the OS-III licence feature by its old enum member name, which the other awareness screens have moved off, so it no longer lines up with the shared licence definitions. It also sends its plain symbol fetches (the list's initial pointer, each next TCB node, the object name, the awareness count and the structure size) to the data supervisor tagged as target write tasks, even though they only read target memory. These requests should be treated as counted reads so the mutex list populates correctly.

The view model builds its mutex view in one of two modes, depending on whether the OS-III kernel-awareness feature flags include the mutexes feature. The check uses `LicenseDefinitions.OS_III_KA_Features.KernelAwareness_Mutexes`. The sibling screens now check `uC_OSIII_MemoryPool`, `uC_OSIII_Constants` and, for OS-II, `uC_OSII_Semaphores` and `uC_OSII_Tasks`. So the enum members follow a `uC_OSIII_*` naming pattern, and this screen should use `uC_OSIII_Mutexes` to match. This is only a rename of the member being referenced. Both branches still create a `MutexesView` and set `ViewModelReference` to this view model, so the view construction stays as it is.

The more important issue is in how the data gets fetched. `AskForInitialPointer`, the symbol sent while walking the linked list, the name symbol built from `update.Symbol`, `AskForAwarenessFeatureCount` and `AskForAwarenessStructureSize` all call `SendSymbolsToDataSupervisor` with `TaskType.WritingTargetTaskType`. Every one of these requests asks for a value so that it can come back through the update path. None of them writes anything to the target. Tagging them as writes probably makes the data supervisor schedule or answer them as write operations, and that would explain why the list walk doesn't behave as a read sequence. `ReadWithCounter` is the task type that fits a one-shot read tied to `SymbolSchedulingNumber`.

One alternative is to change the task type inside `SendSymbolsToDataSupervisor`, or to give it a default. I don't want that. It is called with an explicit type at each site, and other callers may really need a different type. Fixing each read call site keeps the intent visible where the request is made. I still need to look at `AskForNextTCBTask` and `AskForDbgName` past the parts I am editing, and at any other send in this class, to make sure no read is left tagged as a write. Any genuine write, if one exists, has to keep its write type.

The list walk is the edge case I care about most. The initial pointer read starts it, and each returned node triggers the next request, built with its cloned `StructureMembers`. If any step in that chain uses the wrong task type, the walk stalls partway. So every step has to be switched together, not just the first one. The count and structure-size reads feed how the walk is sized, so they belong in the same change.

Other files need to change alongside this one. The other awareness view models are moving to the renamed licence members. Several of them now call `Definitions.GetFormattedValue` explicitly and add `using Caltalix.Ucprobe.Infrastructure.Model` or `SymbolsDefinitions` static imports. That suggests a `GetFormattedValue` has become ambiguous between the imported static classes. This file should probably be checked for the same ambiguity if it formats values in its `Update`. The enum rename itself sits in the licence definitions, outside this file.

For tests, I want to pin down that each of these ask methods hands the data supervisor a request with `ReadWithCounter` and the view model's `SymbolSchedulingNumber`. I also want a check that a simulated chain of node replies drives the walk through to the end. A separate test should confirm that `MutexesView` is built in restricted or full mode to match the `uC_OSIII_Mutexes` flag, and that `ViewModelReference` is set in both cases.